The goods placement test that drags a second furniture item beside the first only checks the saved positions afterwards. It never checks the floor-distance labels the editor shows while an item is being dragged. So if those labels stop appearing or show the wrong value, nothing catches it. The test should confirm that the distance from the dragged item's front side to the room's wall reads 0.10 during the drag.

Right now the test runs the player with `run.Run` and throws its return value away. The script places res0004 and res0005, presses the mouse on the second item, moves it upward in steps, releases, saves, and then reads the Furniture_ locations from `run.SavedHouse()`. The assertions check that there are two placements, that both have the same third coordinate, and that the gap on the first coordinate is between 1.5 and 1.7. None of that shows what is on screen during the drag, and the distance labels only exist while the button is held.

I want to keep the button held, wait "frames 2" so the labels can update, and send "dump" before "up 0". That lets me capture the scene while the labels are visible, rather than after release when they are probably gone. I keep `run.Run`'s output in `strOut` and check that it contains the entry `3Dtext(Clone)  [TextMesh "0.10"]`. I match the exact text, including the double space, so the test depends on the dump's format. That format still needs a look to confirm it. The checks on the saved positions stay as they are. A short comment will record that 0.10 is the distance from the item's front side to the wall.